The table lookup calls in the UI scripts, including the exchange shop item tips, no longer match how TableManager's by-ID getters are now called. Those getters now take a second argument that selects which entry under an ID to return. Every caller needs to be brought in line so the project builds again. Each screen should keep showing exactly the same item, gift and drop-preview data it showed before.

Right now the tips window looks up the item with `GetItemByID(m_ItemParam.ItemId)`. It then calls `GetGiftItemPreviewByID` with the same ID, and `GetDropPreviewByID` with `GiftData.DropPreviewId`, all with a single argument. The by-ID getters probably now expect a second parameter that picks an entry within an ID. Until every call site supplies it, these calls won't resolve. I want these screens to behave as before, which means reading the first entry, so I'll pass 0 explicitly. I could add one-argument overloads in TableManager instead. That would hide the choice at each call site, though, and the other screens (shop windows, guild store, achievements, story-level drop preview) are being updated the same way.

Nothing else in this window changes. The null check on `Data`, the branch on `GiftData` that picks between gift and common roots, and the `DropPreviewData == null` guard in the drop-item loop stay where they are. A test should open the tips for one item that has a gift preview and one that doesn't. It should confirm the shown contents, the description and the buy count match what they were before. The remaining callers across the project still need a look so that none is left on the old form.